The web service code carries casts that no longer do anything. Port bounds in the property attributes are wrapped in UInt16 casts. The snapshot index is cast to an interface just to read its archive base path list. Event arguments are cast to a dictionary before each lookup. These casts make the code noisy and hide what the types actually provide. Please remove the needless ones so the code reads plainly, without changing the port limits, the snapshot store paths or the events sent.

In this file, the port, sslport and ftpport properties declare their bounds as MinValue = (UInt16)1 and MaxValue = (UInt16)65535. The snapshot store setup reads ArchiveBasePathList through ((IArchiveIndex)SnapshotIndex.GetInstance()), but only when the "snapshot.recorder" feature is supported. I plan to write the bounds as plain 1 and 65535 and to read ArchiveBasePathList straight from SnapshotIndex.GetInstance(). Dropping the interface cast only compiles if SnapshotIndex exposes that list as a public member, so I need to confirm it does. If the member were only an explicit interface implementation, the cast would still be needed. The event handlers elsewhere get the same cleanup, indexing args.Args directly. That probably relies on Args now being typed as a dictionary, which I should confirm before removing those casts.

The attribute bounds need the most care. If MinValue and MaxValue are typed as object, a bare literal boxes as Int32 where it used to box as UInt16. Any code that reads the bounds and compares or casts them by exact type would then behave differently. I need to check how the property framework consumes these values. A test should pin down that the three ports still accept 1 and 65535, still reject 0, and that the snapshot store module is still created for each base path when the feature is enabled.